The W25M die-2 flash code has redundant explicit casts. One is the `(uint)` on the literal passed as the command address when building the "Select Die 2" command. Others widen values to `long` that C# already converts implicitly. They add noise and make readers wonder whether each cast matters. The code should be cleaned up with no change in behaviour.

Several places in the W25M die-2 read/verify code build the "Select Die 2" command with `(uint)0x06120000`. That literal fits in an int, and the constructor probably takes a uint there, so the constant converts implicitly and the cast does nothing. The same holds for the `(long)` casts on `_parms.BlockCount` in the bad-block bounds checks, on the CRC register read, on `rangeCrc[0]`, and on the base-constructor arguments. Each of those is a widening that the compiler already applies. Dropping the casts leaves the emitted values unchanged. I would rather remove them than add more casts for consistency, because redundant casts suggest a truncation or sign issue that isn't there.

One edge case needs care. If `rangeCrc[0]` is an int, it still sign-extends when it is assigned to `long`, and the existing `& 0xFFFFFFFF` mask still folds it to the unsigned CRC32. The same file pattern repeats across sibling classes, so I'll update them together. Tests should confirm that the die-select address is still 0x06120000 and that CRC comparison and out-of-range block handling behave as before.